The local flight-store data access code uses cryptic names such as `fdt`, `u`, `d` and `i` for parameters and locals. A reader has to trace back to the type to learn what each one holds. I want these renamed so each name says what the value is. Behaviour must not change, because the goal is only to make the loading and lookup code easier to follow and maintain.

In this file, the local function `AsyncRunner` takes a `StoredFlightDto` named `fdt`. Its async lambda fills `RoutePoints`, `Crews` and `AtcData` on that object, then returns it. The name `fdt` tells the reader nothing about the type. I am renaming it to `storedFlight`, which matches `StoredFlightDto` and says what the object is. Every use is inside the lambda, so the rename is local and has no effect on callers. The `id` captured from the enclosing method still drives the `FlightId` predicates. The `data` local and its `FirstOrDefault()` selection stay as they are.

I am applying the same cleanup in the sibling DAL classes. In `DeletePdf`, `u` becomes `dbPdfs`. In `GetStoredPdf`, `d` becomes `dbPdfDto`. In the airport lookup, the lambda parameter `i` becomes `airport`. The predicates, the short-circuiting `&&`, the `Enum.Parse` round-trip and the current-culture case-insensitive comparison all stay unchanged.

This is purely a rename, so existing tests should pass untouched. If any test coverage is added, it should check that a stored flight still comes back with its route points, crews and first ATC record intact.